Some local variable names in the touch input code are misleading or meaningless, which makes the tap-counting and mouse-rotation emulation logic harder to follow. In GetStationaryTapCount, `deTapStamp` is unclear. In the rotation branch, `tp2` says nothing about what it holds. Rename them so each name states its purpose, and leave input behaviour exactly as it is.

In GetStationaryTapCount I capture UnityEngine.Time.time once and hold it in two variables. One copy is prevTapTime, which walks backwards as matching taps are counted. The other copy is `deTapStamp`, which stays fixed. Its job is to drop taps from lastTaps once they are more than 2 seconds old. That fixed value is simply the current time, so `now` says it plainly and separates it from the moving prevTapTime.

In the mouse path, when rotating is set I build a second TouchPoint. Its position is mirrored through the screen centre and its FingerId is tp.FingerId+1, which fakes a second finger for the rotate gesture. The name `tp2` hides that, so `mirroredTp` fits better.

This is a pure rename of locals. Nothing outside the methods refers to them, so no other code needs to change here. The same cleanup is probably going on in other files, such as the wheel rotation multiplier, the health recharge timer and the ghost storage locals. The comparisons, the 2-second cutoff and the mirroring maths must stay exactly the same. No new tests are needed, but the project should still compile. If there is a check for counting repeated stationary taps and for the mirrored second touch while rotating, it should still pass unchanged.